The number lexers turn digit characters into values by subtracting the bare constant 48. That is correct, but a reader has to know that 48 is the code of '0' to see why it works. I want the digit conversion to say what it means at every spot, in both the decimal and the integer lexers. Behaviour must not change.

In the decimal lexer, each digit's value comes from subtracting 48 from the character returned by lector.Ojea(0). This happens for the integer part, for the fraction part that is weighted by peso, and for the exponent accumulated in expo. The integer lexer does the same when it builds its long valor. The comment above the first use even has to explain that subtracting 48 turns '7' into 7. Every time, the magic number stands for the character '0'. Writing '0' instead states that directly and matches the surrounding loop guards, which already compare against '0' and '9'.

In C#, char minus char gives an int, just as char minus int does, so the result is the same at every site. The multiplication by the decimal peso, the additions into decimal, long and the exponent, and the int range check in the integer lexer all work as before. I'm not adding a helper: the expression is already short once it names '0'. I'll update the comment to match and replace every occurrence in both files. Any existing numeric lexing tests, including the int-overflow failure path, should still pass unchanged.